The flow calculator sizes its setpoint array with a hard-coded count of 33. That count can drift from the real number of flow calculation slots. If it does, the array size is wrong and setpoints land out of range or the solver gets a mismatched array. The size should always follow the actual flow calculation definition.

Right now the handler builds `setpoints` as a new double array of `FlowCalculationSlots`, a private const set to 33. It then writes each entered value into the index given by `SetpointSlots[i]`, adding `FlowEngine.PNTP` when `SetpointIsPressure[i]` is true. The 33 is a magic number that only stays right if someone remembers to update it whenever the set of flow calculation slots changes. If `SetpointSlots` ever refers to an index of 33 or above, that write throws. If the solver expects a different length, results quietly misalign.

`FLOW_CALCULATION` already describes the slots. I'll size the array from `FLOW_CALCULATION.Count` and delete the const, so there is one source of truth. I should check that `FLOW_CALCULATION.Count` currently equals 33, so behaviour doesn't change today. I also need to confirm nothing else in the class uses `FlowCalculationSlots`. A test should check that the setpoints array length matches `FLOW_CALCULATION.Count` and that every `SetpointSlots` index falls inside it.